The debug-command code in the player page is hard to read. The JSON helper has an odd name, LetJson, which says nothing about what it does. Several local variables are named vaguely or misleadingly: subId, search, primaryScan, ast. Two using aliases in this file duplicate existing ones and are never used. I want the names to say what they hold and the dead aliases gone, so the next person can follow the subtitle-download and agent paths. The JSON sent to debug clients, including the field names, must stay exactly as it is.

The subtitle download handler checks the index against spsubfetch_result_count, then calls spsubfetch_download. It reads the payload through spsubfetch_data and writes it to a temp file named from the index and extension. It then attaches the file with _playback.AddExternalSubtitleAsync. Every exit goes through LetJson. The name is unclear, and call sites read like assignments instead of serialisation. The helper is probably defined once in the partial page view model, the one documented as serialising a DebugTcpServer broadcast payload. I plan to rename it ToJson at the definition and at every caller in the partial class, including the menuinvoke and menuinvokeall broadcasts. I still need to check the whole project for other callers so the build does not break.

The value from AddExternalSubtitleAsync is stored in subId. Judging by how it is used, it is probably a track count rather than an identifier, though I want to confirm that in the playback service. I am renaming the local to trackCount. I am not changing the subtitleId key in the response, because renaming a wire field would break debug clients that parse it. The aliases Brushes and Colors2 are never referenced in this file. Colors2 duplicates Colors, so both can go. Elsewhere the same clean-up applies: search becomes resultCount, primaryScan becomes scanPath, and ast becomes status. A few single-use locals get inlined: the restart function instance, the template render error, and node depth.

None of this should change behaviour. A test should pin down the subdl responses for the out-of-range, download-failure, empty-payload and success cases, with the same keys and values as before. It should also check that menuinvoke broadcasts and the agent status JSON serialise the same as before.